The result-file collection code uses unclear local names: `tF`, `test`, and a final JSON string called `taggedParentFolders` that is returned straight away. Rename them so the loop and return read plainly, without changing the JSON produced. This makes the code easier to follow and maintain.

When the folder's serial number matches `serialNumber`, the method walks each file in `dir` that matches `resultFileName`. It passes each one to `SerializeFile` and adds the wrapper to `serializedFiles`. At the end it serializes that list with `JsonConvert.SerializeObject` using indented formatting. The names get in the way. `tF` says nothing, `test` sounds like leftover debug code, and `taggedParentFolders` describes something this code doesn't build. I'll rename the loop variable to `resultFile` and the wrapper to `serializedFile`.

The temporary string exists only to be returned, so I'll return the `SerializeObject` call directly. None of this changes behavior. The search option, the serial-number check, the formatting and the catch block all stay the same. Elsewhere I'm doing the same cleanup: `right_listofFiles` and `res_array` become a direct `matchingFiles.ToArray()`, and `dso` goes away in favor of returning the deserialized `FilterContainer`. Any existing test should still pass with identical JSON output for a matching folder.